The setting written by oamycd and read back by oamyce has no storage of its own. It lives in value7, which probably also backs another setting in this class, so setting one can silently overwrite the other. It should be an independent value that the reset clears like its neighbours.

Right now oamycd stores into value7 and oamyce returns value7. The sibling classes in this change had the same shape. There, a second getter/setter pair also used value7, so whichever call came last won, and one getter duplicated another. This class probably has the same overlap, which I still need to confirm by checking every other use of value7 here. Renaming or removing the other accessor would change what callers see. The cleaner fix is to give this pair its own field, value16, declared next to value15, and point both oamyce and oamycd at it. That matches what the related classes are getting.

The reset method sets value13 and value14 through jydelg.pobmof(0), so value16 should be reset the same way rather than with a literal zero. A test should set the other value7-backed setting and this one to different values and check that each reads back its own. After a reset, oamyce should return jydelg.pobmof(0).